The example program and the test host each keep their own copy of the helpers that fake a Java plugin's reply through UnitySendMessage, including the Facebook request answer. The copies already differ slightly in name and in how they build the plugin key. They should share one implementation so the example and the tests cannot drift apart.

Right now the test-side Host class has Send, which finds a GameObject and calls SendMessage with the value, or an empty string when the value is null. It also has FacebookReply, which finds the last recorded AndroidJavaObject call containing the request part but not getRequestResult, stores the result as the answer for com.valbezo.facebook.FacebookPlugin.getRequestResult, and sends the request id taken from the end of that call. Program has a private Reply and its own FacebookReply doing the same thing, except it builds the key from a FacebookPlugin constant. Two copies of this plumbing invite drift.

I'll make Host a partial class. Send and FacebookReply move into a separate file that the example and the tests can both compile in, and the test file keeps only Start and the static reset. Program then drops its own helpers and calls Host.Send. Its FacebookReply call sites probably need to become Host.FacebookReply, which still needs a look. The shared file hardcodes the plugin string, so it no longer depends on Program's constant. The behaviour stays the same, so the existing tests and the example's printed output should stay as they are and show that nothing changed.